The group statistics and table sorting commands need to keep working now that the shared lookups for the active measurement data table and its grids take explicit arguments describing how the lookup behaves. Each command should state the behaviour it wants, so it still finds the current table and grids, and sorting still cancels cleanly when no grid can be found.

Today SetupGroupStatsCommand calls GetDataTable with no arguments inside a PauseRecording block. SortTableCommand calls GetDataTable the same way in OnExecuted. In OnPreviewExecuted it calls GetTables(DataGrid, StatsGrid), but only when DataGrid was not set beforehand, and it sets e.Cancel when the lookup fails. The same helpers are used elsewhere: the histogram classify command moves to GetHistogram(True), so the lookups probably now take flags that each caller has to choose. I still need to check what each flag means in the helper definitions. I don't want to lean on defaults for these calls, because I can't tell that a default would match what the command expects.

I plan to pass True to GetDataTable in both commands. For SortTableCommand's preview I pass True, False to GetTables, which probably asks for the data grid but not the stats grid. That fits sorting, since OnExecuted only touches DataGrid.RootTable.SortKeys. I need to confirm that reading against the helper. The cancel path has to stay exactly as it is: when GetTables returns False the command is cancelled, and when DataGrid was preset no lookup happens at all. A test should pin down both of those and that group stats setup still runs without being recorded.